The check for whether every end beam of a custom connection is preassembled gives the wrong answer. It counts each bound member, even when that member's preassembled flag is false. The all-preassembled result should count only members that are actually flagged true, so that modules are not wrongly treated as fully preassembled.

Right now propagatedTo comes from the return value of SetFmModulePreassembledParameter(beams). As the comment says, that value counts bound members, not members whose flag is true. A single bound beam with a false preassembled flag still adds to the count. The count is then compared with _customConnection.Definition.GetTotalBeamCount(), so allEndBeamsArePreassembled can come out true when some beams are not preassembled at all.

I still call SetFmModulePreassembledParameter so the parameter gets written as it does now. I just stop using its return value, and take the count from GetPreassembledElements(beams).Count instead, which should return only the members flagged true. I could change the setter's return value instead, but its other callers probably expect the bound-member count, so that needs a look first. I'll also rewrite the comment. A test should cover a connection where every beam is bound but one has a false flag, and check that allEndBeamsArePreassembled is false.